The refresh handler for the activity's purchase section is misspelled as "Purchse". It is one of several misspelled identifiers across the activity screens. The names should be spelled correctly so the code reads cleanly, is easier to search, and the typo isn't copied further.

In this view's setup, the handler wired to mActivity.Purchase.OnRefresh is called RefreshPurchse. It refreshes the pack display from Purchase.Datas[0] and Progress.Datas[0]. It sits next to RefreshMission and RefreshProgress, so the typo stands out and makes a search for "RefreshPurchase" miss it. The fix is a plain rename of the private method and its one assignment. Behaviour stays the same, because the delegate still points at the same body and setup still calls Purchase.Refresh() right after.

The same cleanup belongs in the sibling activity views: IntScrollPosition becomes InitScrollPosition, UseInvitateionCodeHandler becomes UseInvitationCodeHandler, missonToggle becomes missionToggle, and mResrt becomes mReset. missonToggle is a UiBind field, but the binding probably keys on the attribute's node name, "任务切换", rather than the field name, so renaming it should be fine. That assumption still needs a check. Nothing new needs testing beyond the project building and the purchase panel refreshing as before.